Printing has two problems, and the tests do not catch either one. First, a document with several items should print them in a fixed order, by key. Today the order of the item scripts depends on hashtable order. Second, the raw print helpers fail on ordinary input. SendStringToPrinter2 should send the whole string when it contains Chinese characters, not cut it short. SendFileToPrinter should print a file that another process already has open for reading, instead of failing or throwing. The tests should cover all of these cases, so the output stays the same from one run to the next.

Right now the tests hide all three bugs. The PrintDoc test prints a single item, so item order never comes into it. When the print script is built, it walks idsHT as a Hashtable, and that order is not defined. With two items, the first document should hold the script for AB and then the script for CD, between the leading "|D" and the trailing "|I1205". I'll build the CD part as ItemAB.Replace("AB", "CD"), so the expectation stays tied to the single-item form. The builder needs to sort the entries by key before it appends them.

SendStringToPrinter2 sets dwCount to szString.Length, a count of characters. It then sends the bytes from Marshal.StringToCoTaskMemAnsi. With Chinese text, each character probably takes more than one ANSI byte, so the end of the string gets dropped. The count should be Encoding.Default.GetByteCount. The test should send "中文abc" and expect "中文abc" to come out whole in 2.prn. The letters go at the end because that is exactly where the cut would fall.

SendFileToPrinter opens the file with FileMode.Open and no access argument, so it asks for write access as well as read. If another reader already has the file open, that open probably throws an IOException. The catch only handles Win32Exception, so the exception escapes instead of turning into false. I'll open the file read-only and catch Exception, so real failures still come back as false. In the test, I'll wrap the call in File.OpenRead on job.txt and expect "file" in 3.prn. The other expected files, and the output of the Params(true) and PrintDoc2 calls, stay as they are.